Four bugs in the closet need fixing, and each should get a test. Opening the closet adds the listed body items to the user's wardrobe, because the menu list and the wardrobe are one and the same list. The eyebrows of a hairstyle are picked by the makeup version that eyebrows have, not by the hair's, so a hairstyle shows eyebrows in the wrong colour. Restoring a makeup's default after its popup was opened and closed sends the look that was last tapped, not the default. A hairstyle whose only colour has no swatch on the colour wheel crashes the wheel. The closet should stay usable in all four cases.

The closet fills its Items from UserController.Instance.User.Wardrobe.Closet. It assigns that list directly, so it holds the same reference, not a copy. Whatever the menu adds to Items for its own listing, such as the body items under CHARACTER, also ends up in the user's wardrobe. The fix is to give ClosetData its own list, built from the closet. The test opens the closet and checks that the client's closet still equals the server player's closet.

In AvatarDressingController, the eyebrow assets are keyed by matching asset.Version against PlayerInfoGetMakeUpVersion for EYEBROWS. Eyebrows are meant to follow the hair's colour, so the version lookup should use HAIR while the PieceId check stays EYEBROWS. The check I want is that tapping HIGH PONYTAIL, which wears 400306 on bone 104, also wears 400307 on 109. In CLApplyMakeup, RestoreDefaultMakeup passes this.MakeupItem into ApplyMakeupRequest. That field still holds whatever look the popup last opened, so after tapping Cherry and closing its panel, "undress selected" posts Cherry instead of the default. I could clear MakeupItem when the panel closes. Nulling it inside RestoreDefaultMakeup is narrower, though, and it holds no matter how the popup was dismissed. The test should confirm three things after the restore: the avatar's makeup version for 101 is still 1, the look stays owned in the wardrobe, and 420102 is still worn.

In UIColorPickerRotation, after filling ItemsAll, the code indexes ItemsAll[ItemsAll.Count - 1] without a guard. If the worn hairstyle's colours match no swatch, the list is empty and it throws. I'll return early when the count is zero and leave the wheel empty. Hiding the picker would be another option, but it would hide the hairstyle list's context too, and an empty wheel is honest. The test needs a catalogue that has changed under the player. The tee test already opens the cached catalogue.db with Sqlite inline, so I'll move that into a shared ChangeCatalogue helper and reuse it.

The new test sets hair item 4001 to a single Auburn colour. It then opens CHARACTER/601 and asserts four things: the wheel is empty, both PIXIE CUT and LONG WAVES are still listed, tapping PIXIE CUT brings back the usual four swatches, and no exceptions were logged.